An animator state can only trigger Basic_anim methods listed in the fixed make enums when it starts, updates or exits. Designers need to name any Basic_anim method on a state, for example letmount for mounting a car, and have it run at those three points without extending the enums.

Today the start behaviour calls action.Invoke with make_start.ToString() on enter, action.change_action with make_update.ToString() every frame, and action.Invoke with make_exit.ToString() on exit. The method names come from enums, so every new action needs a new enum member that matches a Basic_anim method. I want three free-text fields, call_start, call_update and call_end, and I want each one invoked right after its enum-driven counterpart. That keeps existing states working and avoids touching the enum. I compare each field against string.Empty and skip the call when it is empty. A null value would not match and would still reach Invoke, so whether serialized defaults can be null still needs a look. The update call uses Invoke and not change_action, so every frame it is scheduled by name with a zero delay rather than called directly.

A test should build a start instance with call_update set to "letmount" and add it to the animator. It should check that pressing GoMount near the car mounts the player, sets the Mount bool and places the car at the mount offset, and that a second press dismounts.